In the EVTAVIA.Models LINQ to SQL entity, the database-generated BigInt ID is not treated as the primary key. As a result, change tracking cannot update existing records. The ID should act as the entity's key so that loaded entities can be modified and saved.

Right now the ID property's Column mapping sets IsPrimaryKey=false and IsDbGenerated=true, with the "BigInt NOT NULL IDENTITY" type and AutoSync.Always. Without a primary key, LINQ to SQL treats the entity as read-only for updates. Changes to loaded rows cannot go through SubmitChanges, which defeats the point of using the DataContext for edits. The identity column is the natural key here, so I'll mark it IsPrimaryKey=true.

I'm also switching AutoSync from Always to OnInsert. An identity value only changes when the row is created, so reading it back after every update is wasted work. OnInsert still overwrites any caller-set ID once the insert is submitted. I'll update the doc comment so it describes the new behaviour. Mapping classes that reference this entity by ID probably need a check to make sure their association keys still line up. A test should pin down three things: inserting returns a generated ID, an ID set by the caller is overwritten, and editing a fetched entity and calling SubmitChanges persists the change.